When articles are synced from büro+ to the shop, only the first picture arrives. An article with a second picture in Bild2, with a field mapping for it, still ends up with just one image in the shop. The Bild2 file is not written to the pictures folder and gets no image mapping entry. The sync should carry over every picture field the ERP offers, not only the first, so shop articles show all their images. The article sync tests should prove this with an article that has two pictures.

Today the article sync test creates one article with a picture, J15A-A2, filling only the Bild field. The only mapping for images is StockItem.ASCF_BILD1, built from ARTIKEL.Bild plus the article number and "-1". The test then checks that Pic1RelPath is "Pictures\j15a-a2-1.jpg" and that the file exists in the pictures folder. Nothing covers a second picture, so the sync could silently drop it and the tests would still pass.

The cause is probably in how the ERP connection learns how many picture fields to handle. The number of enabled article pictures seems not to be set when the article connection starts up, so the upload loop likely stops after the first image. I am fixing that on the initialisation side. BPAnzahl_freigeschalteter_Artikelbilder gets its value from BPAnzahl_Artikelbilder, in the same place where the variant and price group counts are set. This file's job is to pin that behaviour down with a test. I would rather test the real outcome, the mapping rows and the files on disk, than the counter itself. The counter is an internal detail, and what users see is the pictures in the shop.

For the test, the ErpArtikel helper needs a way to fill Bild2. I add an optional byte array as the last parameter, after menge. That way every existing call, positional or named, keeps working unchanged. The Bild2 field is written only when a value is passed, like Bild, so articles without a second picture never touch that field. The setup also needs a mapping for StockItem.ASCF_BILD2 that mirrors the first one: ARTIKEL.Bild2 plus the article number and "-2". That gives a predictable file name, j15a-a2-2.jpg. J15A-A2 then gets JpegBild() for both pictures, and I rename its description to say it has two pictures so the test data reads honestly. I should check that no other assertion matches on the old description text.

The assertions should pin down two things for the second picture. First, StockItemImagesMapping holds exactly two rows for that StockItem, so a missing image and a duplicated one would both fail. Second, j15a-a2-2.jpg exists in the pictures folder next to the first file. The existing checks for Pic1RelPath and the "-1" file stay as they are, so the first picture must still behave the same. A comment should say that the second picture is expected because the ERP reports that many picture fields. That makes clear the count comes from the ERP and is not hard-coded.

One edge case: the test ERP data must really have a Bild2 field, or the helper fails when it writes it. Since only this one call passes bild2, any such failure shows up in this test and does not break unrelated ones. The other articles in the same run have no pictures and should still get no mapping rows. That is probably worth keeping in mind if the counting turns out to create empty entries.